The CBM20A pump method screen still builds against the old Agilent.RapidControl namespaces and the IRC-prefixed interfaces. The control framework now publishes the same contracts under Calvetix.UniversalControl, with an IUC prefix, so the screen no longer compiles and can no longer be loaded by the system controller. The sibling module screens (FLD, system controller, simple method UI) are being moved at the same time. The pump screen has to target the renamed framework, and its behaviour must stay exactly as it is: resource handshake, flow and pump-mode updates, expected traces, dirty and driver-request events.

The pump MethodUI derives from MethodBaseUI and implements the framework's method-screen contracts: IRCUIMethodModifyState, IRCUIMethodBase, the two event interfaces, IRCIFBase, both interface-access interfaces, and IRCResourcesProvider. Inside it, the framework types appear in field declarations (the expected-trace list and the cached controller IRCResources), in SetInterfaceAccessProvider, in GetResourceInterface, in the pump-mode and flow resource reads and writes, in FireDriverRequest, and in the resource-set callback that simply accepts every request. All of these names came in through eight Agilent.RapidControl using directives. There is also one fully qualified reference, Agilent.RapidControl.Types.DirtyEventHandler, on the DirtyEvent declaration.

The framework assembly has moved to Calvetix.UniversalControl, and its interfaces now use the IUC prefix instead of IRC. That breaks every one of these references at once. Nothing about the shapes changes, as far as this code relies on them. GetResourceInterface still takes a string and an out resources parameter. GetResourceProperty and SetResourceProperty still return a result whose ResourceResult is compared with EResourceResult.RES_SUCCESS, and the key-value types still come in int and double variants. So the work is a rename, not a redesign.

I could put using aliases at the top of the file, or keep a thin compatibility layer that maps the old IRC names onto the new ones, so that the body stays untouched. I won't. The sibling files (FLD's MethodUI, the system controller's MethodUI and SimpleMethodUI) are being moved to the new names directly. An alias in only this file would make it the odd one out, and it would hide which framework a reader is dealing with. A plain rename keeps every module consistent and leaves nothing to remove later.

The easy place to slip is anything that isn't covered by a using directive. The DirtyEvent declaration is fully qualified and has to become Calvetix.UniversalControl.Types.DirtyEventHandler. The rename must also be selective. Only the interface names change prefix. EResourceResult, ResourceResult, DriverRequestEventHandler, UpdateExpectedTraceEventHandler and the MethodUIResources identifiers keep their names. In the system controller, RCFatalException keeps its RC prefix and only its namespace changes, so I must not blindly rewrite every "RC" to "UC". I'll also update the #region labels so they name the interfaces the class really implements. Some comments still mention IRCResourcesProvider and IRCResourceResult. They don't affect the build, but they are worth a sweep so the wording matches the code.

Beyond this file and the siblings listed, any other module screen, or any shared project such as LCBase or CommonUI, that still imports Agilent.RapidControl needs the same treatment. The project references probably have to point at the new framework assembly as well. MethodBaseUI.SetDefaultMethodSetting now receives an IUCProcessIFBase, so I need to confirm the base class signature was moved too.

Compiling is the first check. Beyond that, a test should load the pump screen into the system controller and confirm four things. SetInterfaceAccessProvider still caches the controller resources when the provider exposes the resources interface and the module-type read succeeds. GetResourceInterface returns our resources only for ID_RESOURCE_PROPERTIES and null for any other identifier. A pump-mode read still reaches the keyValueInt null check, and changing the flow field still pushes the value through a double key value. Expected traces and the dirty and driver-request events should fire as they did before.